Enemy actors still play sounds through leftover IDs such as SEType.VenomSpin, and their files import namespaces they no longer use. Each enemy should play its attack sound through the game's current sound-effect identifiers. The unused usings should go, so the actor code is clean and consistent with the rest of the sound handling.

In this actor, the wind-up branch sets attackTime to AttackTime and starts the ram in the same frame. Right then it calls WorldSE.PlaySound with the cast (int)SEType.VenomSpin. That ID probably comes from an older sound table. The other enemies have the same problem: some use SEType.Venom* values, others use WorldSE.SoundKind entries. So I am switching every call to MarineSE IDs, and for this ram the blade sound (MarineSE.BladeID) fits best. I keep the (int) cast, the volume of 1 and the Pos.X/Pos.Y arguments exactly as they are. That way only the choice of clip changes, not how the sound is placed or when it plays.

Cleaning up here also means removing the usings this file doesn't reference: Imaging, Calc, Character, Effect and Title. I still need to check that the effect spawning just after the sound doesn't rely on Marine.Effect. The build has to compile with no warnings, and the ram should play the blade sound once, in the same frame the ram starts.